The special-document limit check compares the form's series and number as one text string. This gives wrong answers. With a limit like AB1–AB200, number 99 passes or fails depending on how the text happens to sort, and 1000 can slip under 200. Numbers have to be compared as numbers and series as series, so that range limits for special documents behave as users expect. There is a second problem: picking the earliest available document sometimes fails or returns the wrong one. It should return the document with the earliest operation date, and the lowest number within that date.

Right now the in-limit method builds sdVal by joining the block's Serie with Number.ToString(). It then checks it against lowVal and highVal using string CompareTo. Those values are glued together the same way from the limit characters and digits read through GetLimitsSpecialDocument. Text comparison of numbers is the root of the bug. "AB1000" sorts before "AB200", so 1000 passes an upper limit of 200. The existing test even records the oddity in a comment about AB99 sorting after AB200. I want 99 and 1000 both rejected for the test's limit, which lets 150 and 200 through.

I'll compare in two steps in a small helper. First, if the limit has characters, compare the series against them as text, treating a null Serie as empty, and return that result if it's nonzero. Then, if the limit digits are 0, meaning no numeric part, treat the two as equal. Otherwise compare Number to the digits numerically. I keep lowVal and highVal only for the emptiness checks, so "no limit" still means every number passes. One thing to keep in mind is that a limit with characters but zero digits matches on series alone.

The earliest-document query has a separate bug. It takes First on a record whose number equals the overall minimum number and whose date equals the overall minimum date. Those two minimums can belong to different records, so First throws or finds nothing. Ordering by OperationDate and then by Number, and taking the first, gives one well-defined answer. The limit test should pin down that 99 and 1000 now fail, that 150 and 200 still pass, and that 201 still fails.